When the saved SQL Server connection uses a non-default port, creating the tool's database fails. The master connection ends up with a database name like "master,1500", which doesn't exist. The database should be created on any port, not only 1433.

Right now, before creating the database, the code builds a SqlConnectionStringBuilder from selectedConnection.ConnectionString and points InitialCatalog at master. When selectedConnection.Port is above zero and not 1433, it appends a comma and the port number to that catalog. That is the wrong place for the port. In SQL Server connection strings the ",port" suffix belongs on the data source, not the database name. The result is a request to open a database literally named "master,1500", which fails before the CREATE DATABASE step runs.

The fix is to set InitialCatalog to plain "master". The builder already starts from the saved connection string, so whatever port that string carries probably comes along in its data source. I still need to check how the connection string is put together elsewhere, to be sure the port gets there. A test should use a non-1433 port and confirm that the missing database gets created.